Local variable names across the data classes and QuickBooks services are vague or inconsistent. Examples include `rstNode`, `arr`, `secondArray`, `comp`, `cs_obj`, `Item` and `vendor_ref`. Readers have to work out what each one holds. They should be renamed to descriptive camelCase names that say what they contain, and behaviour must not change.

In the purchase-order create path, the first child of the PurchaseOrderAddRs node is held in a variable called `rstNode`. That variable is the PurchaseOrderRet record. It supplies `TxnID` through `QuickBooksService.GetNodeText`, and it is also where I select the `./PurchaseOrderLineRet` children to collect line IDs. The name tells the reader nothing. The comment just above it already calls the node PurchaseOrderRet, so I'm naming the variable `purchaseOrderRetNode` to match the QuickBooks element. That fits the existing `purchaseOrderAddRsNode` and `purchaseOrderLineRetNodes` beside it.

This is a pure rename. The null-forgiving operator, the `FirstChild` lookup and the XPath all stay exactly as they are. The same cleanup runs across the other files. `arr` and `secondArray` become `responseStatus` wherever they hold the `ProcessQBDResponse` result, and the builders in the `FromDynamicObject` methods get names after their types. No test should need to change. I'll confirm the build passes and that existing purchase-order and item tests still pass unchanged.